When the user picks a region at start-up, saving the last selected region is not properly awaited. If the save fails, the error is silently lost and never reaches the existing error handling. Both the clear and the save should finish, with any failure reported.

Right now, after resetting the client and setting the SDK environment, I call DeleteAllLastSelectedRegionAsync and chain the save with ContinueWith and an async lambda. That returns a task wrapping another task. Awaiting it only waits for the outer continuation to start the save, not for the save to finish. So UpdateOrCreateLastSelectedRegionAsync runs fire-and-forget. Its exceptions are unobserved, the catch block never sees them, and the code after the try can run before the region is stored. Also, a plain ContinueWith runs even when the delete has faulted.

I could keep ContinueWith and add Unwrap, but two plain sequential awaits are clearer and, unlike Unwrap alone, also skip the save when the delete fails. The delete finishes first, then the save, and a failure in either lands in the catch. One behaviour changes: if the delete throws, the save no longer runs. I think that is correct. A test should check that a throwing save reaches the catch, that the save only starts after the delete completes, and that a failing delete skips the save.